The import-and-extract user control has picked up some small clutter. There are local variables that are assigned and never read. There are opaque temporaries with names like `num` and `ret`, which hide what they hold. A parsed out-variable is kept under a name that suggests it matters, but nothing uses it. This makes the code harder to read, and it probably produces compiler or analyzer warnings about unused values. Please tidy this file so that every name says what it holds and nothing is left unused. The user-visible behaviour, the messages shown, and the control flow must stay exactly as they are.

I'm working through the control's import and extraction paths. The result of `gmail.DownloadFiles` goes into `num`, and it is only used to build the snackbar text "{num} PDFs erfolgreich gespeichert." After the PDF list loads, `var list = viewModel.FileInfos` is assigned and never read. Only `PdfListDataGrid.DataContext = viewModel` matters. In the two catch blocks that fall back to an empty contract, a `ret` temporary is created only to be handed straight to `ContractDetailsControl.Contract`. The boolean returned by `editableImageControl.ImportPdf` is also called `ret`, even though the comment beside it says it means "extraction finished". In the Local LLM branch, `localFileName` just copies `pdfFileInfo.FileName`. The TryParse on the contract duration writes to `_vertragslaufzeit`, and nothing reads it.

None of this is a functional bug. It is noise, and it is the kind of thing that raises unused-variable warnings. Where a value is actually read, I give it a descriptive name: `savedPdfs` for the download count and `extracted` for the ImportPdf result. The early `if (!extracted) return;` then reads naturally next to its comment. Where a value is never read, I remove it. Where a temporary only forwards a value, I inline it: `new Contract()` goes directly into the property, and `pdfFileInfo.FileName` goes directly into the `documentName:` argument.

For the TryParse, I switch to a discard, `out _`. Deleting the call altogether would be wrong. It is probably kept on purpose, perhaps as a check whose boolean result is used around it. The surrounding lines still need a look to confirm that. A discard keeps the call and its result exactly as they are and only drops the unused value. I could also keep `var _` with a proper name, but the underscore-prefixed local is exactly the confusion I want to remove.

Each edit has to leave evaluation order and side effects unchanged. `viewModel.FileInfos` is a property read whose result is discarded. If its getter had side effects, removing the read would matter, so I should check the view model before assuming it's a plain getter. The inlined expressions are evaluated at the same point as before. The snackbar string stays the same text. No other file depends on these locals. A test could assert that the message still reports the downloaded count, that a false ImportPdf result leaves the form untouched, and that a failed extraction still sets an empty Contract. Beyond that, a clean build without the unused-variable warnings is the main check.